The reports page has no proper backing page model. Its handlers and row types sit in an internal, sealed class derived from Page, with the row records private, so the view cannot read the chosen filters, report figures, login times or saved queries through a model. The page should load through a normal page model that its view and handlers share, and only signed-in users should reach it.

Right now the reports logic lives in an internal sealed partial class named Pages_Reports that derives from Page. Its nested row records (InvoiceReportRow, MonthReportRow, EmployeeReportRow, CategoryReportRow, LoginWorkRow) are private. I am turning it into a public partial ReportsModel deriving from PageModel. A new partial part carries [Authorize], the bound filter state, OnGet and the formatting helpers the view calls. Every partial declaration has to use the same name, and any part that names a base type must name the same one, so the part holding OnPostSaveQuery changes the same way. Any other parts of the class probably do too, and I still need to check them.

The records must become public. Otherwise public members such as LoginRows, an IReadOnlyList<LoginWorkRow>, and probably ReportSnapshot, expose less-accessible types and the build fails. I could copy them into separate public view types instead, but that only duplicates shapes. They stay sealed.

The .cshtml probably needs to declare the new model, and I need to check that. Report dereferences _report, which only OnGet sets, so any post handler that renders the page instead of redirecting needs a look.

Tests should pin down these cases. With no dates given, the range runs from the first of the month to today. Reversed dates get swapped. An anonymous request is refused. FilterQuery carries the escaped filter values.